When the controller link drops and comes back, the controller can be left running on its defaults because the app does not push its settings again to the new connection. A late segment request for a motion list that has since been replaced can also break frame handling. The protocol notes should also say how a run behaves at a tool change.

Right now `need_to_send_settings` starts as true, so the connect tick sends settings once at startup and afterwards only when a settings page sets the flag. A fresh connection never sets it, so a reconnected or reset controller can keep stale settings. I want a new connection to raise the flag and the initial value to be false. `Send` also has a special case that lets `Cmd.Connect` out while `_connected` is false. I am removing it so `Send` sends nothing at all before the link counts as connected, and the queued settings then go out once it is. How the connect handshake is started needs a look so it does not depend on that special case.

In the frame handler, a segment request indexes into the current motion list. If the list was swapped for a shorter one, that throws `ArgumentOutOfRangeException` and escapes. I am catching it next to `EndOfStreamException` and dropping the frame. That keeps all "unusable frame" handling in one place instead of scattering bounds checks through the handler. I am also documenting that command 86 pauses a run at service 1006 when the tool differs from the one last set by 15, and resumes from that entry once the tool is set.

Tests should pin down three things: a segment request past the end of the list is silently dropped, `Send` returns false for every command (including Connect) before the link is connected, and a new connection causes settings to be sent again.